WPF-based tool windows need icons for projects, folders, refresh, the find-usages modes (all, incoming, outgoing) and individual code entities, but the icon helper only exposes a few of them, such as expand-all. Without these, the new views cannot show consistent icons.

The icons class already has a LoadImageSource helper that turns an embedded resource name into an ImageSource. It is already used by properties like ExpandAllImageSource for "expand.png". Next to it is an Image-based loader that returns null when the stream is missing. The icons the new WPF views need (project, folder, refresh, and the three find-usages variants) are not exposed yet. Callers would otherwise hard-code resource names or load streams themselves. So I am adding one static property per fixed icon, each following the existing ExpandAllImageSource pattern.

Code entity icons are different. There are many of them, such as "Entity-Method-Private.png", so a separate property for each would bloat the class. Instead I am adding GetEntityImageSource, which takes the file name and passes it through. Callers then build the name from entity kind and visibility. A wrong name depends on how LoadImageSource handles a missing resource, which I still need to check. The PNG files themselves probably have to be embedded as resources. A test should confirm that each named icon resolves to a non-null ImageSource.